When a Revit element that is the only member of a design is deleted, the design manager's handling of the now-empty design, and of the other designs, is not pinned down by any test. That empty design should be discarded, and designs that lost nothing, including ones already calculated, must keep their calculated state so users are not made to recalculate them.

The manager is AnalysisDesignManager.Instance. Add<ColumnDesignItem> builds a design from a list of DesignFollower, and Remove takes the followers whose elements were deleted and returns the designs it discards. Nothing yet checks what Remove does when it empties one design while another design, untouched and already calculated, sits in the same document. The worry is that the removal path treats every design as touched and resets its CalculationState. I am going to fix the expected behaviour with a test rather than guess at the code. Whether Remove itself needs a fix still needs a look once the test runs.

The test uses a fresh document hash code. It creates C1 with follower a and C2 with follower b, then marks C2 as Calculated. After removing a, the test checks three things: Remove returns exactly C1, GetDesignItems lists only C2, and C2 is still Calculated. At the end it calls EmptyDesignGarbageCan and ReleaseDocument so the singleton's state does not leak into other tests. I compare names rather than references so the test does not depend on how Remove wraps the discarded items.